The type that builds request XML bodies has an unclear name, IxbeRio, which says nothing about what it is. Every query screen builds a "ROOT" node with child nodes and passes it to HttpCommon.SetReport. The type should be known by a descriptive name across the codebase, so readers can see at a glance that it is an XML tree node. Request contents must not change.

Today this handler builds a "ROOT" IxbeRio, adds NSRSBH, SKSSQQ and SKSSQZ children (the tax period dates formatted as yyyyMMdd), and hands it to HttpCommon.SetReport before HttpHelper fetches the revocation list. The name IxbeRio is unclear, but its use is plain: a named node with an optional text value and a ChildrenNode collection. I am renaming the type to XmlTreeNode. Keeping the old name behind an alias would leave the confusion in place, so I prefer a straight rename. In this method the local variable already carries the type's name, so I rename it as well. The local then shares its name with the type. C# resolves member access and new expressions correctly here, but a distinct lowercase local would read better.

The type's declaration and every other construction site must change together. That includes the social insurance query screens, the payment code handlers and a comment that mentions the old name. HttpCommon.SetReport's parameter type probably needs updating too, which I still need to check. This is a pure rename, so a test should confirm that the serialized request XML, with the same element names and values, is identical before and after.